The 彩虹桥作品展示 showcase feed always pins the featured work (id 5) to the top, ahead of everything else, so a work someone has just published shows up second instead of first. Featured works should no longer jump the queue: the feed should list every work in its normal order, with the featured one wherever it naturally falls, and a new upload at the top.

Right now the feed the phone sees after tapping UIDetailedCourse_InterActBtn starts with 5 and then runs 10, 9, 6, 2, 13, 1. So 5 is placed ahead of the rest, apart from where it would otherwise sit. The publishing test says the same thing: a freshly uploaded work is expected right after 5, and its comment reads "after the featured work". I want that special case gone from the feed query rather than filtered or re-sorted on the client. If it stayed server-side and the client re-sorted, paging would break, because the pinned item would have to be handled on every page. With the pin removed, 5 should land between 6 and 2. That is probably its natural position in the ordering the feed already uses for the others.

The tests need updating in step. The first page becomes 10, 9, 6, 5, 2, 13, 1, then 17, 16, 15 after the extra creations. After one drag it becomes 10, 9, 6, 5, 2, 13, 1, 17, 16, 15, 14, and a second drag still gives "已经没有更多啦". The publishing test should only assert that the new work's id is first. Paging is the edge case to watch: 5 must appear exactly once and not come back on a later page.